HM grain gages cannot supply the harvest button's label and image through the same contract other collectors use, so the UI cannot treat them uniformly. Starting the countdown timer is also synchronous only, which does not fit the async notification flow around it. Both should be fixed.

Today the device interface declares NotifyCountdownTimerStarted as returning void, while its sibling NotifyCountdownTimerExpired already returns Task. That mismatch forces callers to handle the start and the expiry differently. I will make the start method return Task so callers can await both the same way. The implementing class can keep its protected virtual overload taking a CollectionMode and simply return a completed task, so its behaviour stays the same. Every caller then needs to await the result or pass it on, and I still need to find them all. Every other implementer of the interface also has to change.

IHMGrainGage currently lacks the collection-info contract with CollectionVerbage and CollectionImagePath. So UI code asking for a collector's harvest wording and image probably has no uniform way to reach an HM gage. I will add ICollectionInfo to its base list rather than adding the two properties directly. That lets consumers type-test for the capability on any collector instead of special-casing the gage. Every HM gage implementation then has to provide both properties.

A test should check that an HM gage is seen as ICollectionInfo and returns non-empty values for both properties. A second test should check that awaiting NotifyCountdownTimerStarted completes and still raises the per-mode notification.